Calling DeleteChild(null) on a security event context data element container is meant to clear all of its children, but today it clears only the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and ContextDataElements are left in place. Deleting a specific child should still remove just that child and stop. The null case matters because callers use it to tear down a whole subtree, and any child it skips stays attached. Many other domain classes have the same problem in their DeleteChild.

Right now DeleteChild tests the short name fragments first and then runs an else-if chain over LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and ContextDataElements. Every branch opens with objectToBeDeleted == null, so a null argument always matches the first branch, and the else-ifs keep any later branch from running. The comment above the chain even says that null clears only the short name fragments. That is the bug. A non-null argument behaves correctly, because the first match handles it and nothing further is checked.

I plan to turn the else-if chain into plain ifs and add "if (objectToBeDeleted != null) return;" at the end of each branch. With null, every branch runs and every child is cleared. With a real child, the method leaves right after the matching branch, so a single delete works as before. I could drop the early returns and let all conditions be checked, but the returns make the single-object path explicit and skip pointless Contains calls on the later collections. The same fix is needed in the other classes. Some of them use a bare return and others use else chains, so each one gets the same guarded return. I also need to correct the stale comment.

Tests should cover two cases. First, DeleteChild(null) leaves every scalar child null and every collection empty. Second, deleting one child, such as Desc or a single annotation, leaves all the other children untouched. I should also check that the code above this chain, which recurses into the object being deleted and marks it IsDeleted, still does so when the argument is a specific child.